The XP0624 command action, like the other X-prefixed service commands (XP0700, XM0001, XA0001 and others), still builds its descriptor as a generic MT-SICS P command. These commands should be identified as PellaLix P commands, so that they are classified, registered and dispatched consistently under the PellaLix command family.

Today XP0624Action exposes a public static XP0624Descriptor created through SicsCommandDescriptor.FromMtSicsPCommand("XP0624"). The action itself, its adjustment launcher and its user-mode flag are fine. The problem is only how the descriptor is categorised. The same factory call appears in many sibling actions, so I am switching every X-command descriptor to FromPellaLixPCommand with the same command string. Touching only this class would leave the family split. I keep the field public, static and readonly, and I keep the CA2104 suppression, so anything that refers to XP0624Action.XP0624Descriptor still compiles.

Before relying on the new factory I still need to check that it exists and how it differs from FromMtSicsPCommand. If descriptor equality depends on the family, any lookup tables, interceptors or tests that build XP0624 through the old factory will probably stop matching. A test should assert that the descriptor is now a PellaLix P command named XP0624, and that incoming XP0624 commands still reach this action.